In SourceOptions, the private field that holds the located ffmpeg executable is named `tool`. That name is vague, and a reader cannot tell what it stores without tracing FindFfmpeg. Give the field a name that says it holds the ffmpeg path, so the class reads clearly. Behaviour must stay exactly the same.

SourceOptions keeps a private string `tool`. FindFfmpeg first resets it to empty. It then walks each folder in PATH, split on Path.PathSeparator, and tries the names "ffmpeg" and "ffmpeg.exe". It stores the first existing combination, and the check that the field is still empty keeps later matches from overwriting it. GetFfmpegPath simply returns the field. The logic is fine. The only problem is that `tool` says nothing about what it holds, while the public method already talks in terms of an ffmpeg path.

I am renaming the field to `ffmpegPath` so it matches GetFfmpegPath. I am not restructuring the search, for example by breaking out of the loop early, because this is meant to be a pure rename with no change in behaviour. The field is private, so the only places to update are its declaration, the reset, the emptiness check and assignment in FindFfmpeg, and the return in GetFfmpegPath. I should still search the rest of the class for any other use of `tool`. Existing tests of FindFfmpeg and GetFfmpegPath should pass unchanged, and no new test is needed.